The ordered collection wrapper fails on its status properties whenever its underlying collection field is null. Reading IsReadOnly, IsFixedSize or IsSynchronized throws a null reference exception instead of answering, and SyncRoot throws as well. Callers that only ask about the wrapper's state, or that want an object to lock on, should get a sensible answer in that case. SyncRoot should also be a stable object that belongs to the wrapper itself.

Right now each of these virtual properties simply forwards to the `collection` field: IsReadOnly, IsFixedSize and IsSynchronized return the matching flag from it, and SyncRoot returns its SyncRoot. When `collection` is null, every one of them dereferences null. For the three boolean flags I want to guard with a null check that falls back to false. An absent backing store is not read-only, fixed-size or synchronized in any meaningful sense, so false is the least surprising answer. A short-circuited `collection != null && ...` keeps each getter a single expression. When the field is set, the result stays exactly what it is today.

For SyncRoot, a null fallback would only move the failure to whoever tries to lock on it. The wrapper should hand out its own instance instead. `this` never changes and is always non-null, so locking behaves the same whether or not a backing collection exists, and even if the field is reassigned. The trade-off is that code which locked on the inner collection's SyncRoot no longer shares a lock with the wrapper. I need to look for such callers. The doc summary should say the root belongs to this collection rather than the underlying structure. Tests should check that all three flags read false with a null collection, that they still mirror a non-null collection's flags, and that SyncRoot returns the same instance as the wrapper itself.